For a taxpayer under ひとり親控除, the 特定 check in the Shinkokusho B model gets the 婚姻無 case backwards. It should come out non-applicable when the reason is 婚姻無 and applicable for any other reason, as the block's own header comment says.

In the branch where 寡婦ひとり親控除 equals ひとり親, the code sets result to false whenever ひとり親控除要因 is anything other than 婚姻無. So a 婚姻無 taxpayer keeps the flag and every other reason loses it. The comment just above the branch says the opposite: when ひとり親 applies and there is no marriage (婚姻無), the case is treated as non-applicable. The inline English comment repeats the inverted logic, so the comparison and that comment are both wrong. The fix is to test for equality with 婚姻無 and reword the inline comment to match, leaving the branch structure and the ひとり親 guard as they are.

Any ひとり親控除要因 value other than 婚姻無 now keeps result unchanged. I still need to check what result holds before this branch, and whether any other part of the project depends on the old behaviour. A test should cover ひとり親 with 婚姻無, which must give false, ひとり親 with a different reason, which must leave the earlier value alone, and a case that is not ひとり親, to confirm the earlier branch is unaffected.